The package model lets the player buy an avatar, but it has no way to take in a single avatar that the server sends on its own, for example a gift. It also has no place to keep how many social (friend) messages the player has received. Both are needed so the client reflects server state.

PackageModel already holds m_avatarList and can find an avatar by ID. It also has UpdateAvatarData, which takes a list and probably either inserts each entry or refreshes the one it already has. BuyAvatar covers the purchase path. Nothing covers the case where the server hands over one AvatarData by itself. Rather than write new insert-or-replace logic, I'll add AddAvatar, which wraps the single item in a one-element list and passes it to UpdateAvatarData. That keeps one merge path, so its behaviour for an avatar the player already holds stays the same. The edge case that matters is an ID that is already in the list. A test should check that this does not create a duplicate entry and that the held entry is replaced or updated.

For friend messages, I'll add FrdMessageCount as a plain auto-property beside the existing received-message count. Whatever handles the social message reply still needs to set it, and the UI badge needs to read it. I'll check that the count starts at 0 and holds the value it is given.